The init code that builds the world models still takes the old `TLPAnalytics` type. The rest of the game now passes around the renamed `LORVARELAnalytics`, so this file no longer type-checks against its callers. It needs to accept the new analytics type so the project builds again.

In this file, two places name `TLPAnalytics`. One is an `analytics` parameter in the parameter list of an init method or constructor near the top. The other is the `analytics` parameter of the static `createWorldModels`. Elsewhere, the screens init part now exposes `LORVARELAnalytics` through `args.analytics`. The new `Loader` creates a `LORVARELAnalytics` instance, and the notification scheduler takes one too. Whatever feeds this file will therefore hand it a `LORVARELAnalytics`, and the old signatures no longer match.

The fix is to change both parameter types and nothing else. The parameter names stay `analytics`, so the code that uses them inside the methods should compile unchanged, provided the new type keeps the same members. I still need to check that `WorldModel` and `CarsSkinModel.Factory` take `LORVARELAnalytics` rather than the old type. A successful build is the real test, plus a smoke run to confirm analytics events still fire when a world model is created.